The 4399 ad manager has names that confuse anyone reading it. The interstitial counter is called IsShowInter, which reads like a boolean, but it is an int that counts calls. The video-failure callback is misspelled "Fial". A few locals are assigned and never used, or only copy a value before passing it on. The class should read plainly and keep working exactly as it does now. Ad behaviour, how often interstitials show, reward and failure handling should all stay the same. The wider project is getting the same naming cleanup.

Today the interstitial method increments the int IsShowInter on every call that gets past the early return for an uninitialized SDK. When the count reaches InterShowCount (the comparison is >=), it calls interstitial.show() and resets the count to zero. The name suggests a boolean flag and hides that this is a call counter, so I rename it interCallCount. It is private, so only this class uses it. The comparison, the increment and the reset stay exactly as they are.

The failure handler ShowVideoFialReward has a typo. It is private, and its only call site is the VideoShowFail listener set up before rewardVideo.show(), so I rename both to ShowVideoFailReward. The timeScale reset and the logging inside it stay untouched. In InitSDK the local appId only copies AppId, so I pass AppId straight into CallStatic. In the splash loader, the variable Splash holds a new AdUnionSplash(SplashId) that is never read afterward, so I keep the construction and drop the assignment. I keep the constructor call itself because it probably starts the splash load as a side effect.

All of this is a rename or a removal of an unused local, so behaviour should not change. There is nothing to test beyond compiling. A manual check should confirm that an interstitial still appears on every InterShowCount-th call, and that a failed rewarded video still runs the failure path. Other files in the project are getting the same kind of naming cleanup at the same time.